The UI tests that drive Contratos > Novo each rebuild the same setup by hand: they open the contract manager from its menu entry and then its Novo form, clean both up afterwards, and reach into a combo's private drop to get at its open list. More drop-key cases are coming (first Down on an empty list, Enter on the calendar, Alt+Down, Esc then Tab). The setup should be written once and shared, so each test states only what it checks.

Today DropListKeysTests and ImageComboFocusedTextTests each open the manager with Open and ActivateMenuItem on the ContractManagerForm menu entry, then the ContractForm through Nav on "navBarItemContractNew", inside a try/finally they write themselves. Each also opens a drop by calling ShowPopup and reading the non-public "drop" field of PopupBaseEdit by reflection, then casting Items[0] to ToolStripControlHost to get the hosted control. Copying this into every new test spreads the reflection trick and the disposal order. I'll put both pieces into the shared helper class as OnNewContract(Action<Form>) and ShowDrop(PopupBaseEdit). OnNewContract opens both forms on the UI thread through AddOn.Instance.OnUi and hands the form to the test off the UI thread, so tests can still Sleep between OnUi calls. The finally disposes the form and then the manager on the UI thread, using null-conditional calls, so it also works if opening fails partway.

ShowDrop returns a plain Control because the drop holds a ListBox for combos and probably a calendar for date edits, and the caller casts. It still depends on the private field name "drop". The two existing tests then lose their local setup along with their System.Reflection and ContractOne.UI.Contracts usings. They should still pass unchanged, and that is the check that the extraction is faithful.